After another leg-1 order is sent (price 20.2, quantity 2), the spreader test waits for the spreader order to be Completed. That is the wrong expectation: at that point the spreader should still be working with 3 lots filled. The test's assertion and failure message should describe the real state, so the test checks the right spreader behaviour.

Right now, after sending the leg-1 order at 20.2 for 2 lots, the test waits through wait_for_filtered_orders. It filters on the spreader's OrderKey and expects exactly one order with status Completed. The result variable is named complete_hedging_orders_3, which also misleads, because it tracks the spreader and not a hedge. At this step the spreader has probably filled only part of its size, so it should still be Working. Expecting Completed either times out or checks the wrong thing.

I'll keep the same wait-and-filter pattern. The predicate will require status Working and FilledQuantity == 3, so both the status and the exact partial fill are checked, not just whether the order is there. I'll rename the variable to working_spreader_orders_2 and change the assert message to match. The next wait for the ask order (askOrderResponse) to be Completed stays as it is. I still need to check whether any later steps in this test assume the spreader has already completed.